The test for the daily time limit only checks that the day counts as over once the time so far plus the current session reaches the limit. It never checks what happens next, when the parent types the password. That is the one path that should start the day over, and it needs coverage so that kids cannot keep browsing past the limit and parents can still reset it.

Today the test sets timeLimit to "60", moves timeUserBegan back until Utils.amIOverTimeForDay() returns true, and stops there. I want it to go one step further. I will enable the limit through timeLimitEnabled, set a parentPass, and create a FormMainProgram as Utils.mainProgram, since check_if_i_am_over_time_limit probably relies on it. Then I run check_if_i_am_over_time_limit inside TestHelpers.Dialogs. The handler fills textBoxPassword on the dialog with the correct password and clicks buttonOK.

The test should pin three things. FormNeedPassword is the only dialog shown. timeSoFar is reset to "0". amIOverTimeForDay is false afterwards. Renaming the test makes it say that only the parent password starts the day over. I still need to confirm that timeUserBegan is also reset on that path, because amIOverTimeForDay uses both values. At the end I dispose the main form so later tests start clean.